The provisional calculation workbook still builds its Go menu with the DevExpress-based menu. The base workbook control now expects the WinForms variant. The provisional screen should use the same WinForms Go menu as the standard and tax-return screens. That menu opens the workbook view and also offers the CBC entries when they apply.

Right now the provisional control's Workflow creates myGoMenu as a GoMenuDevX. It passes ThisCompany.ID and the whole ThisLock, plus the company groups, tax year and period, and the royalty and trial-balance flags. The base workbook control declares myGoMenu as GoMenuWinForms and anchors it on a ToolStripDropDownButton, so the DevX construction no longer fits the field's type. The standard and tax-return controls are switching to GoMenuWinForms with the same argument shape: the company object, the lock's ID, CalculationSelection.Workbook, ThisCalcOptions.CBCAvailable and CBCGroup?.ID. I will mirror that here and keep HideWorkbookButton, because this screen is the workbook.

The menu is still built once. The existing comment says later reloads keep the instance, so any later change to the CBC flag or group is also not picked up. The null-conditional covers a missing CBC group, but ThisLock.ID assumes the lock is already loaded. A test should open a provisional calculation and check that the Go menu lists Provisional entries and hides Workbook.